The OptionValue class uses cryptic one-letter parameter and loop variable names (v, b, i), which makes its constructors, Add method and ToString hard to read and gives callers no hint about what each argument means. Use descriptive names, with behaviour unchanged.

Right now OptionValue takes a string v in one constructor and in Add, a bool b in another constructor, and ToString loops over this.Value with a variable i. None of these names says what it holds. I want value for the string arguments, toggle for the bool, and value for the loop variable. The bool parameter then shares its name with the field, but because the assignment is written as this.toggle = toggle, the field and the parameter stay distinct. Every reference to the field already goes through "this.", so the toggle parameter hiding the toggle field breaks nothing.

The one thing that can break is a caller elsewhere in the project that uses named arguments such as v: or b:. I should search for those and probably update them. Nothing changes at runtime, so the existing tests should still pass. A new test would only be needed to confirm that ToString still joins the values in order.